Toggling favorite status on a file or folder ignores what the caller asks for. The requested on/off value is never used: the method just flips the item's current state. So asking to favorite an item that is already a favorite turns it off, and asking to unfavorite an item that is not a favorite turns it on. Separately, checking whether a directory has open files throws when the path is not in the sync cache. Favorite should follow the requested value, and the open-files check should answer "no" for untracked paths.

Today the favorite method reads the item's status and stores the negation of the Favorite flag in a variable misleadingly called isAlreadyFavorite. That value serves as both the "about to enable" test for the low-space check and the value passed to SetFavorite. The `enabled` parameter is never read, so every call acts as a toggle. A caller that enables an item that is already a favorite ends up disabling it. A caller that disables an item that is not a favorite ends up enabling it.

I'll make isAlreadyFavorite mean what it says, the Favorite flag itself. The space check then runs only when the item is not excluded, `enabled` is true, and the item is not already a favorite. After that, SetFavorite receives `enabled` directly. I considered keeping the toggle and dropping the parameter, but callers pass an intent, and honoring it means redundant calls do nothing. Excluded items still skip the space check as before. Disabling never triggers it, which is right because disabling frees space. Callers that relied on the toggle behavior probably need a look.

In HasDirectoryOpenFiles, the TryGetDirectory result is discarded. For an unknown path, trackedFolder stays null and Flatten is called on it. An untracked path has no tracked files, so returning false when the lookup fails is the honest answer.

Tests should cover four favorite cases: enabling an existing favorite keeps it a favorite, disabling a non-favorite keeps it off, enabling a non-favorite still gets the low-space warning when space is short, and disabling never triggers that warning. A fifth test should show that HasDirectoryOpenFiles returns false for a path missing from the cache.